When a record is parsed, WaterActivity, SampleTemp and Duration are each set to zero and then immediately overwritten by the parsed value. These dead stores clutter the parsing code and make it look as if zero acts as a fallback, which it does not. The parsing should read cleanly.

In the branch taken when hasCalibrationEventOnly is false, the code sets aqualabRecord.WaterActivity, SampleTemp and Duration to 0f and then on the very next statement assigns each from float.Parse on fields[i++] with CultureInfo.InvariantCulture. The zero never survives a successful parse, so it is a dead store. The only case where it shows is when indexing fields or float.Parse throws. Then the property holds 0f instead of whatever value it had before. That is not a real fallback, because the exception still leaves this code. I still need to check whether any caller catches that exception and keeps using the half-filled record. If aqualabRecord is a freshly created object, its float properties probably default to zero anyway.

I am dropping the three zero assignments and keeping the parse calls and the order of the i++ increments unchanged. I am not adding a TryParse-with-default path. That would change how bad input is handled, and this is meant as a cleanup only. A test should parse a valid non-calibration record and confirm that the three values match the input and that the field index still reaches Annotation correctly. A second test should confirm that a malformed number still throws.